The archiver launch in the server code never releases the process handle it gets from Process.Start. The same method waits for the archiver, kills it on timeout, checks the exit code and throws, but the Process object is left to the finalizer. In a long-running server that handles many invoice-register archives, these OS handles pile up. The process object should be released on every path: normal exit, non-zero exit code, and both timeout messages. Timeouts, messages and behaviour should otherwise stay the same.

Right now the method builds a ProcessStartInfo with the archiver path, args and working folder, then starts it. It waits up to 3 minutes. If the archiver is still running, it calls Kill and waits 30 more seconds, then throws one of two messages depending on whether the process actually ended. If the archiver finished in time but ExitCode is non-zero, it throws with the file name, args and code. Every one of these exits either throws or falls through without disposing the Process. The handle and the redirect pipes, if any, stay open until GC finalization.

The fix I want is to wrap the Process in a using block that holds the wait, kill and exit-code logic. That releases the handle on every throw and on normal completion. A try/finally with an explicit Dispose would do the same but is noisier. Disposing only at the end would miss the throwing paths, and most exits here throw. ExitCode has to be read inside the block, before dispose. The later code that looks for the output archive by name does not use proc, so it can stay outside. A Process.Start that returns null would make the using safe, but dereferencing proc would still fail, as it does today. I leave that alone.

A similar ExecProcess helper elsewhere has the same leak through process.Abort, so it gets the same treatment. A test should cover three things: a non-zero exit still raises the same message, a hanging child is killed after the timeout with the "принудительно завершен" text, and repeated runs do not grow the handle count.